Game tuning numbers are hard-coded as bare literals throughout the code, and many of them are repeated. Examples are the count of normal items (13), the item 11 level needed to buy a world (15), the cost jump interval (every 5 levels) and its multiplier (1.3), the idle-ad delay, the number of special items, and the cloud and walker bounds. Changing any of them means hunting down every copy, and one missed copy silently breaks loops, arrays or unlock checks. Each value should be defined once, and gameplay should behave exactly as it does today.

In DataManager the literal 13 is the normal item count. It appears in ClearAllLevelAndCapital, GetIncome, GetUsedCapitalInGame and GetUnlockItemNomber, and in GetUnlockItemNomber it is also the return value meaning "everything unlocked". CheckIsBuyWorld compares item 11's level against 15. The cost loop multiplies by 1.12 for every level and additionally by 1.3 whenever j is a nonzero multiple of 5. Other classes size arrays with the same 13, for example GameManager.Buildings and NormalItemView.normalItemCosts, and they loop up to it too. So the item count is a cross-cutting fact and should not be a private detail of one file.

I'll put the item-related values on ItemManager as shared constants: NORMAL_ITEM_SUM, NEED_COUNTRY_LEVEL_BUYING_WORLD, ITEM_COST_JUMP_UP_LEVEL and ITEM_COST_RATIO_BY_JUMP_UP_LEVEL. Every class that sizes or iterates over items can then reference one owner. Keeping them as fields on DataManager would be an alternative, but views and managers elsewhere already depend on ItemManager for item concepts. NORMAL_ITEM_SUM has to be an int so it works in array initializers. The ratio must stay a float, 1.3f, so the cost arithmetic is unchanged. Following the same idea, the other files get their own owners: the 45-second ad delay goes on DataManager, the special item count on ItemManager, the ten game buttons on CharisoLinkManager, walker y death on GameManager, and cloud speed and end x on SkyController.

Some literals stay as they are. The skip of items 0 and 12 in GetIncome keeps its indices, and item 11 in CheckIsBuyWorld stays literal. Those are specific slot identities, not counts, though they still depend on the count staying at 13. Tests should pin the current behaviour. GetUnlockItemNomber should still return 13 when every item is leveled. The cost at level 6 for base 100 should still be about 256.6. CheckIsBuyWorld should flip at item 11 level 15. GetIncome should still exclude items 0 and 12.